When a worksheet holds two highlight markers with the same name, the marker count should fail instead of quietly counting both. The comment in the protection code already promises this: the failure reaches HandleSheetProtection's catch, which leaves the sheet unprotected. Today the count has no way to detect duplicates, so both the protection check and the new-marker check trust a count that may be wrong.

Both the protection check and AnyNonDrHighlightShapes call worksheet.TryGetShapesCount(highlightNames, throwExceptionOnDuplicatedNames: true). The only count helper I can rely on takes shape names and a contains flag and returns ws.TryGetShapes(...).Count, with no duplicate check. The named argument probably matches no parameter, so the duplicate behaviour the comment describes does not happen. I am adding an overload to the extensions that takes contains and throwExceptionOnDuplicatedNames together. When the flag is set, it groups the matched shapes by Name and throws an InvalidOperationException naming the duplicate and the sheet. Otherwise it returns the plain count.

The new overload requires contains, so both call sites pass false explicitly. That keeps the call clear of the existing overload. I still need to confirm that false matches the default the old helper used for these prefixes. Otherwise the marker count, and so the protect-or-not decision and the block on new markers, could change. The comparison against the drawing-object count is untouched. Tests should check three things: two shapes sharing a marker name throw, unique names return the match count, and in the protection path the exception leaves the sheet unprotected.